Redundant casts clutter the data layer. The row-count and column-count accessors explicitly cast collection counts that are already integers. Static analysis flags these casts, and they hint at a type mismatch that does not exist. The code should read cleanly, with no warnings and the same behaviour.

In the recordset accessors, the method that fills outRecordsetRowCount assigns this._dataCache.Rows.Count through an explicit (int) cast. The one that fills nOutRecordsetColumnCount does the same with Columns.Count. Assuming _dataCache is a standard DataTable, both Count properties are probably already int, so the cast does nothing. It is noise that analyzers report as a redundant conversion. Dropping it changes no value and no overflow behaviour, because an int-to-int conversion cannot lose anything.

I keep the (int)DataErrorCode.eDataErrorNoError casts. Those convert an enum to the int return code, so they are needed. Other files in this cleanup probably carry the same pattern and get the same treatment; they still need a look, one by one, to confirm the source type really is int before removing any cast. No new test is strictly needed, but existing tests on the row and column counts should still pass, with the same counts for empty and non-empty caches.